The IAPI scenario code uses local and field names that mislead anyone reading it. A command that lists every card is called lastCard. A list of race objects is called raceIds, and a random index into that list is called randomRaceId. One local is capitalised like a type (Cards), and another has inconsistent casing (currentraces). In a sibling scenario, the quotation command field has an opaque abbreviation. I would like these names to say what the values actually hold. The behaviour must stay exactly the same. This matters because the caching and locking logic around them is already subtle.

Right now the card lookup returns a cached lastCardId under syncLock when one is set. If not, it builds a ListCardsCommandV2 and stores it in a variable called lastCard. It sets integrationPartnerId = 1 on the request, executes it, and rejects a null or empty response, or one whose first card has raceId 0. It then keeps the cards dated DateTime.Today with raceStatus 1. If none remain it throws, and otherwise it caches the cardId of the one with the latest postTime. The problem is that lastCard is the command that lists all cards, not a card, so a reader can mistake it for the result. I will call it listCards, which matches the existing listRaces in getCurrentRaces.

The filtered array is called Cards, with a capital letter, which reads like a type or property in C#. It becomes cards. The lambda parameter is already card, so the two names do not collide. The cards.Count() == 0 check and the OrderByDescending(postTime) selection stay as they are. I am renaming only.

The race selection is the most misleading part. The list of Race objects is named raceIds, and the int from randomRace.Next(0, raceIds.Count()) is named randomRaceId. That int is an index into the list, not a race id. The code then reads raceIds[randomRaceId].raceId, which looks like an id indexing an id list. I will rename them races and randomRaceIndex, so the indexer and the .raceId access make sense.

The locking stays exactly as it is. listOfRaces is filled on demand and captured into the local under syncLock, and the random draw happens inside that same lock. The comment explains why: a ReInitialise must not null the list in between, and two runs must not use the shared random source at once. The log line and the return still use the captured local outside the lock. I am not changing the upper bound either, since Next's exclusive maximum keeps the index in range. In getCurrentRaces, currentraces becomes currentRaces for consistent camelCase.

The quotation scenario in the same namespace has a field called pmb that holds a RequestMultipleBetQuotationCommand. I will rename it to requestMultipleBetQuotation in every place it appears. That covers where Configure constructs it through the global:: prefix and calls SetRequestObject, the Dispose on cancellation, the using alias c, and the Execute call. I will leave the using block's disposal semantics alone, including the note that Run can only be called once per Configure. Other scenarios probably have similar abbreviations, and those still need a look.

None of these are public members, so no callers outside the files should break. Reflection or serialisation on the field names is unlikely, but I should grep for the old strings anyway. A test can check that the card lookup still returns the latest-postTime cardId among today's status-1 cards. It can also check that it still throws "No cards available today" and "Error in list cards response" in the same situations, and that the race picker returns a raceId from the fetched list. Beyond that, a clean build plus the existing scenarios behaving the same is the real check.